Comments across the codebase carry short internal markers such as "h12u:", "h12ac:", "h12ak:" and "h12x:" at their start. These markers mean nothing to a reader and clutter the explanations. They should be stripped so each comment reads as plain prose, with its wording otherwise unchanged and its first letter capitalised where needed.

In the connect manager's application face, the class summary opens its parenthetical with "h12u:" before explaining that 212's IConnectManager had no implementation. The comment above ClearAutoConnectRecommended begins with "h12ac:". Comments in the common UI view code do the same with "h12ak:" and "h12x:". The prefixes add nothing to the meaning. The rest of each comment already says what the code does, including references like 212, 174 and 179, which name real types and callers and so stay. I only drop the prefix and capitalise the next word when it now starts the comment, as in "Takes the plain id: passes through".

The edit touches comments only. No signature, member or behaviour changes, so no test is needed beyond confirming the build still compiles. Because the same markers probably appear in other files, I still need a project-wide search for the "h12" pattern so none are left behind. Any hit inside a string literal or identifier has to be left alone.